A failed network step can break a quiz that mixes a teacher-corrected open question with a drawing question. If the open question's recording never reaches Storage, its answer document still claims an audio file. A drawing that the teacher corrects is reported as right at once instead of waiting. A failed drawing upload leaves the loading panel open and the timer frozen. If the existing-answer lookup fails, submitting throws an exception and the answer is not saved. The quiz should carry on in every one of these cases: send only the files that made it, show "Wait", close the panel, and still save the answer.

The drawing handler sets `CurrentAnswerIsCorrect` to "True" in its non-image branch regardless of the question, so a drawing meant for the teacher shows a right verdict. It should read `currentQuestion.answer.autoCorrect` and give "Wait" when that is false. In the drawing upload coroutine, `NotifyMediaLoading` freezes the timer behind the loading panel, and only the success path calls `NotifyMediaFinished`. A failed or cancelled upload therefore leaves `notifyPanel` up and the timer stuck. I will close the panel and call `FreezeTimer(false)` in an else branch. I will also reset `url` to null before each upload so a stale URL from an earlier drawing is never reused.

The open handler has the same blind spot. When an upload does not succeed, the entry in `filesToSend` stays in place, so the answer still references a file that was never stored. The simplest fix is to null that slot on failure. That reuses whatever null handling the answer-building code already has rather than adding a second list. I still need to check that the code building `audioFile` skips null entries.

The answer-lookup step in the open, draw and puzzle handlers reads `task.Result.Count` directly. When the query is refused, `Result` throws and the coroutine dies, so nothing is written. I could retry, or give up quietly. Neither is right: a student's answer should still be stored. So I will treat a lookup that did not complete successfully like an empty result and add the answer. A duplicate document is possible if the lookup failed while one already existed. That is a smaller harm than losing the answer.

The tests build a small quiz: an open question answered with a short recording, then a drawing question whose feedback is written by the teacher. One test makes uploads fail. It checks that the open answer lacks `audioFile`, that both verdicts are "Wait", and that the drawing's `notifyPanel` ends up inactive. The other denies reads on the student's Answers collection. It submits both questions and asserts that no exception is logged. Both verdicts must still be "Wait".